The quotation register tests write their quotations straight into quothead and quotdet with hand-made numbers like RGQ1, and they set the approval flag by hand. Those rows may not look like what the quotation screen really saves, so the registers could pass on data the program never produces, or fail on data it does produce. The tests should work on quotations created the way the program creates them. They should read the number the program gives back, and they should check a closed quotation together with the bill number that closed it.

Today the helper Doc takes a head table, a detail table, a document number and an optional approval flag. It inserts a head row for C001 and one detail line of 2 RG PEN at 10, unless a row with that sh_no already exists. When flg is 0 or more it also writes sh_approvalflg. Three quotation tests use it with quothead and quotdet. The register test uses RGQ1 with flag 0, the detailed register uses RGQ2, and the status test uses RGQ3 as pending and RGQ4 with flag 5 as closed. Other tests still use Doc without a flag for the tables CreditNote saves into.

The trouble is that those quotation rows come from my own SQL and not from the program. The number is mine and the columns are only the ones I happened to list. If UpdateQUOTE in ClassBillingFn fills other fields, or numbers its quotations in a different way, the registers are tested against shapes the program never writes. The closed case is weaker still. A real quotation closes when a bill is made from it, and that also records sh_billno. The old RGQ4 row has no bill number, so the status screen's Closed column is never checked for one.

I want a Quote helper that calls Seed and builds a ClassBilling for branch HO and customer C001, party RG PARTY, route R01, with totals of 20 on the working date. Its Orddet XML has one line: RGP1, quantity 2, base unit 1, rate 10. The helper saves this through UpdateQUOTE. It asserts that Billno came back non-empty, showing msg if not. Then it returns the sh_id and sh_no row from quothead for that number and branch HO. The number is assigned by the program, so the detailed register and status tests read it back and compare with Trim(CStr(...)), since the column may be padded. With the quotation flag gone, Doc loses its flg parameter and its summary now speaks only of sales returns.

I could drive the whole QUOTE form instead. But the form isn't what these tests are about. Calling the same ClassBillingFn routine the form calls gives real rows without going through a UI flow.

For the status test I make two quotations, open and closed. I close the second with an update that sets sh_approvalflg to 5 and sh_billno to 'RGB1' for that number in HO, as a bill made from it would. I could instead make an actual bill from the quote, but that brings in the whole billing path. The update writes the two fields the status screen reads, so a comment is enough to explain it.

Edge cases: each call to Quote makes a new quotation, and the register tests now match on the returned number, not a fixed one. Seed runs on every call, so it probably has to be safe to run more than once. I should check that. The DataRow indexing on sh_id and sh_no relies on the select naming those columns. The status asserts should show the open one as Pending and not in the closed list. With CmbOpt at index 1, the closed one should show "|Closed|RGB1", which pins the bill number on the screen, and the open one should not appear. The detailed register should still show the number with RGP1, RG PEN and quantity 2.